The formula evaluator calls its numeric helpers through numbered names such as smethod_1, smethod_4 and smethod_22 on ArrayMath, StatisticsFunctions, FinancialMath and AnnuityCalculator. At a call site there is no way to tell whether a helper fits a line, transposes a matrix, computes a sum of products or evaluates a normal distribution without opening it. I want every one of these helpers to carry a name that says what it computes, with all callers updated. Formula results must not change. The goal is to make the evaluator readable and reviewable.

In this file the evaluator hands its numeric work to a small set of static helpers, and every one has a numbered name. The log-linear projection transposes a single-column knownXRows through ArrayMath.smethod_4 and gets its slope and intercept from ArrayMath.smethod_1. The sum-of-products path ends in ArrayMath.smethod_7, frequency bucketing in StatisticsFunctions.smethod_21, the forecast in StatisticsFunctions.smethod_22, and the distribution functions in FinancialMath.smethod_0 to smethod_3 and AnnuityCalculator.smethod_4. The surrounding comments carry some of the meaning. Nothing is computed wrongly. The need is purely readability: a reviewer cannot check that a call fits its caller without opening the helper.

I am renaming each helper where it is defined and changing every caller to match. The new names are TransposeMatrix, FitLineCoefficients, SumProduct, Frequency, Forecast, NormalInverse, NormalDistribution, StandardNormalDistribution, StandardNormalInverse and PoissonDistribution. The same pass covers the sibling evaluator file, whose AnnuityCalculator calls become BetaInverse, StudentTDistribution, StudentTInverse, ChiSquareDistribution, ChiSquareInverse, FDistribution and FInverse. It also covers the calculation code, where ArrayHelper.smethod_3 becomes ExpandToSameShape and smethod_0 becomes CopyRows. I considered adding a comment at each call site, or thin well-named wrappers around the numbered methods. Both leave the meaningless names alive and add a layer to keep in sync, so a straight rename is the better choice. I am leaving the container classes alone for now. FinancialMath holding normal-distribution code and AnnuityCalculator holding Poisson, t, chi-square and F code is misleading, but moving methods between classes is a larger change than this one.

One pairing needs care. ErrorFunction calls the helper I am naming StandardNormalDistribution, and ErrorFunctionComplement calls the one I am naming StandardNormalInverse. I need to name each helper from its own body, not from its caller. If the bodies really compute the standard normal and its inverse, those names are right, and whether the callers match their own names is a separate question. I am keeping this step free of behaviour changes, so the argument order and call targets stay exactly as they are. In particular, the int cast in the Poisson call and the nonzero-means-cumulative conversion remain untouched.

Beyond the call sites, I have to search the project for any remaining smethod_ reference to these helpers. That includes other partial files of FormulaEvaluator and any reflection or string-based lookup, which would compile fine but fail at run time. Comments that quote old names also need updating; the calculation code, for example, still has a comment mentioning ArrayHelper.smethod_0 beside the CopyRows call. I also have to check that no new name collides with an existing member of the same class, for example an existing Frequency or Forecast overload with a compatible signature.

Since this is a rename, the first check is that the project builds with no numbered helper names left at these call sites. Beyond that, tests should fix current results before and after. For the log-linear projection, slope ln 2 and intercept 0 should give 2, 4, 8 for x = 1, 2, 3, and single-column known x values should still be transposed into one row. Sum of products, frequency counts, forecast, the normal distribution and inverse, the error-function pair and Poisson with both cumulative flags should all return the same values as today.